The new-user screen hardcodes the username length rule as 4 to 16 characters. Both the validation check and the error message use these literals, so they can drift from the limits the User type itself defines. The screen should use the User type's username limits.

When a new user is created, the screen clears the last-tried name and password. It then checks that the name is non-empty and between 4 and 16 characters. If the check fails, it builds an error message from the same two literals and puts it in ft_errorMessage.Text. The numbers appear in two places and are separate from whatever limits the User type enforces, so a change in one spot would leave the screen accepting or reporting the wrong range. I will use the minimum and maximum username lengths from User, MIN_USER_LENGTH and MAX_USER_LENGTH, in both the condition and the String.Format arguments. That keeps the check and its message consistent with each other.

The bounds stay inclusive (>= and <=). I still need to confirm that those User constants exist with the intended values. The password check also uses 4 and 16 literals, but this task covers the username only, so I am leaving it alone. A test should check that names exactly at the minimum and maximum length are accepted and names one character outside are rejected. It should also check that the error message quotes the User limits.